In the blocking queue's timed enqueue and dequeue methods, the local that holds the caller's timeout is named INFINITE_TIMEOUT, even though it is simply the finite number of milliseconds the caller passed in. A reader naturally assumes it means "wait forever," which misrepresents how the remaining-time arithmetic works and invites wrong edits. The plain dequeue path also uses a one-letter local, j, for the element it returns. Please rename these so the names say what the values are. Behaviour must not change. This is a readability cleanup, and the timeout logic is subtle enough that misleading names are a real maintenance risk.

The timed enqueue method starts by handing off to TryToEnqueue when time_out is 0. Otherwise it copies time_out into a local called INFINITE_TIMEOUT and into remaining_time, and starts a stopwatch. Each time it is about to wait on an event or retry, it recomputes remaining_time as INFINITE_TIMEOUT minus sw.ElapsedMilliseconds and returns false once that reaches zero or less. The timed dequeue method has the same structure. So that local is the total budget the caller allowed for the whole operation. Nothing about it is infinite. It is set once and never reassigned.

The name is the whole problem. All-caps reads like a constant, and "infinite" suggests a sentinel meaning "no timeout." Someone maintaining this could easily think the subtraction is special-case handling, or "fix" it into a comparison against Timeout.Infinite, and break the deadline logic. I'll call it total_timeout in both methods. That name contrasts directly with remaining_time, which is exactly the relationship the code expresses: remaining equals total minus elapsed.

I also considered dropping the local and subtracting from time_out directly, since the parameter is never modified either. I'm keeping a separate, well-named local. It makes the intent explicit next to remaining_time, and it keeps the change a pure rename that is easy to review, not a restructuring of a loop that juggles several events and a critical section. I'm not touching the casts of remaining_time to int or the event handling.

In the dequeue path that returns default(T) when empty and reports success through bGotAnElement, the dequeued value sits in a variable named j. Renaming it to element costs nothing and makes the return read naturally. There is no conflict with anything else in scope there.

Edge cases only matter as "nothing moves." The time_out == 0 shortcut stays ahead of the local, and the `<= 0L` checks and the extra b_object_queued / bObjectDequeued guards on the final check are left alone. Every use of the old name has to be replaced, three in each method plus the declarations. Missing one would stop the build rather than fail silently, because the old identifier would no longer exist. These are method locals, so no callers or other files are affected.

Existing tests should pass unchanged. If coverage is thin, the behaviour worth pinning down is the one the misleading name obscured. A timed enqueue on a full queue should return false at roughly the requested timeout, not block indefinitely. A timed dequeue on an empty queue should do the same. Both should succeed when space or an element appears before the deadline. A zero timeout should behave exactly like the TryTo variants.